When the server returns no results during the opt-in update, the user sees the "No results" message, but the worker keeps running anyway. A "Change Opt-In completed" summary can also appear after a failed or cancelled run. The update should stop cleanly there, and the completion summary should only show after a genuine success.

In the worker's DoWork path, the no-results branch invokes a MessageBox on the UI thread and sets _error = true. It does not leave the method, so execution falls through to the BackgroundWorker section and goes on processing data that does not exist. The fix is an early return right after that invoke. The _error flag is already set before returning, so the completed handler will still skip the summary for this case.

WorkerUpdateCatID_RunWorkerCompleted currently checks only _error. An exception thrown in DoWork, or a cancellation, would still show "Change Opt-In completed" with whatever partial counts are in update, catptr and catoptr. I'll also require !e.Cancelled and e.Error == null. InProgress = false stays unconditional so the UI unlocks in every case. A test should cover three cases: an empty server response (no completion dialog, no further processing), a thrown exception, and a cancellation, each leaving InProgress false.